The service that pulls source code from GitHub always calls the public GitHub API. That makes it unusable against a GitHub Enterprise instance or an internal mirror. It also can't be pointed at a local stub for testing. Everything that reads file contents or runs a code search is tied to that one hard-coded address. The API base address should come from configuration, with the public GitHub API as the default when nothing is set. That way existing deployments keep working unchanged, and other environments can redirect every GitHub call in one place.

Right now GitCodeRetrievalService builds its request URLs from a literal public GitHub API prefix. It does this in four places: the contents fetch that defaults the branch to "main", the code search that escapes the whole query and asks for ten results per page, and two methods that normalize the file path (trim leading slashes, turn backslashes into forward slashes) before fetching contents. Each call site repeats the same base, so nothing can redirect them short of changing code.

The constructor already receives IConfiguration and keeps it in _configuration. I'll read the base URL once there, from a "GitHub:ApiUrl" key, and store it in a readonly _apiUrl field. If the key is missing, it falls back to the public API. Reading it once keeps the four call sites simple, and they can never disagree. I'm not going to set HttpClient.BaseAddress and switch to relative URLs. The client is injected and may be shared or configured elsewhere, and using BaseAddress would bring in the trailing-slash rules of relative URI resolution. Plain string interpolation with a stored prefix is the smallest change, and the URLs keep the same shape.

Edge cases: the value is joined to paths that already start with "/repos/" or "/search/". A configured value with a trailing slash would produce a double slash, so the setting should be documented without one, or trimmed if I decide to be defensive. An empty string is not null, so the fallback would not apply. That probably deserves a look too. Enterprise instances usually put the API under a path such as "/api/v3", so the setting has to hold the full API root, not just a host. The User-Agent header and the rest of the client setup stay as they are.

Tests should check three things. Without the key, the contents and search URLs match the public API exactly as before. With the key set, all four request paths use the configured root. Query escaping and path normalization must not change. A fake HttpMessageHandler that records the request URIs would cover this. I should also check the configuration files and any docs so the new key appears there.